Two save routines in the VelroZo data layer mishandle failures. If opening the connection or starting the transaction raises a SqlException, the catch block calls Rollback on a transaction that does not exist and throws a null reference instead of returning false. Any failure that is not a SqlException, such as an empty or null PostFlag, skips cleanup entirely and leaves the transaction open. Both routines should always roll back whatever was started, close the connection and dispose the command. SQL errors should still report false, and other errors should still reach the caller.

Each routine begins its work inside a try. It opens sqlConn if it is closed, begins sqlTran, builds objSQlComm and fills its parameters. In the first routine, PostFlag.Substring(0, 1) is applied when strTableName is not "EntityType". The only handler is a catch for SqlException. It records ErrorMsg, calls sqlTran.Rollback(), closes the connection, disposes objSQlComm and returns false. If the SqlException comes from Open or BeginTransaction, sqlTran has not been set yet, and objSQlComm probably has not either. That handler then throws a NullReferenceException of its own. Anything other than a SqlException, such as a bad Substring call, gets past the handler without a rollback. The finally block is not the place that undoes this.

I will guard each Rollback and Dispose with a null check. I will also add a general catch that does the same cleanup and rethrows, so a caller still sees a non-SQL failure instead of a silent false. Returning false for every exception would hide programming errors like a null PostFlag. The existing comment says such errors are not SqlExceptions, so I will update it to say the transaction is rolled back and the exception is passed on. The null checks are only reliable if sqlTran starts out null on each call. If it is a field that outlives a call, a stale transaction from an earlier save could be rolled back by mistake. So I reset sqlTran to null at the top of each try. Whether objSQlComm needs the same reset still needs a look where it is declared.

Tests should cover four cases. An unreachable server should make the routine return false with ErrorMsg set, not throw. A null or empty PostFlag for a table other than EntityType should rethrow the original exception, roll back, and leave the connection closed. A normal save should behave exactly as it does now. A save after a failed one should not touch a leftover transaction.